Researching belt speed does not make conveyor belts carry items any faster. Cloth, metal and magic belts keep their base speed at every level, while mana and omni pipe research already speed up those pipes. Each belt speed level should raise actual belt throughput, not just how the belts look.

Right now `AutoMover.CalcBeltSpeed` sets `ClothBeltSpeed`, `MetalBeltSpeed` and `MagicBeltSpeed` straight from the `Data.ConveyorBelt*Speed` base values and ignores research. The pipe speeds on the lines just after it already scale by `1 + Research.LevelOfKnowledge(...) * bonus`. The fix is to use that same formula for the three belts, with `ItemType.KnowledgeBeltSpeed` and `Data.BeltMoveSpeedBonus`. That keeps belts and pipes consistent. I would rather do that than add a separate multiplier somewhere in the movement code, because anything else that reads these statics probably picks up the new value without changes. At level zero the factor is 1, so nothing changes until research starts.

For the test, I extend the research test. After the global speed checks, I give player 0 25 `KnowledgeBeltSpeed`, assert that this counts as level 1, and assert that `AutoMover.MetalBeltSpeed` equals the metal base times `(1 + BeltMoveSpeedBonus)` to four decimal places. That only holds if `CalcBeltSpeed` runs when the resource is modified. This is probably what already happens for pipe knowledge, but I still need to check it.